In the OTDR cursor collection, the active cursor drifts when other cursors are inserted or removed. Inserting a cursor at or before the active one makes a different cursor active. Removing an unrelated cursor moves the active index the wrong way and still raises the active-cursor-changed event. The same cursor should stay active unless it is the one removed, and the event should fire only when the active cursor really changes.

Right now OnInsertComplete ignores mnActiveCursorIndex. An insert at or before the active position shifts the active cursor up one slot, so the stored index now points at its neighbour. OnRemoveComplete clears the index when the collection is empty and wraps it to 0 when it is past Count. Otherwise it increments the index, which is backwards. It also raises OnActiveCursorChanged after every removal, even when the active cursor was never touched.

My fix tracks the same object rather than the same slot. On insert, when an active index exists (>= 0) and index <= mnActiveCursorIndex, I increment it. On remove, I first note whether index == mnActiveCursorIndex. If it was, and the index is now >= Count, it wraps to 0. If it was and is still in range, the index stays as is, so the next cursor becomes active. If something before the active cursor was removed, I decrement the index. I raise the change event only when the active cursor itself was removed. Tests should cover each of these cases: insert before, at, and after the active cursor; remove before and after it; remove the active cursor in the middle and at the end; and remove the last remaining cursor. For each case, check which cursor ends up active and whether the event fired.